The return-protocol line rule does not compile: its list of properties whose changes trigger validation refers to the row's properties through `Data`, and those references no longer resolve. The rule must build again and still revalidate when the include flag, returned flag or quantity changes.

Right now `PropertiesToValidate` builds a new collection from `nameof(Data.ZahrnoutDoProtokoluVrácení)`, `nameof(Data.Vraceno)` and `nameof(Data.Mnozstvi)`. The compiler rejects these. Probably `Data` is not an accessible member in this expression-bodied override, or its static type is not `RadekProtokoluVraceni`, so the member lookup fails. Nearby code is being fixed too, such as `Session` becoming `data.Session`, which suggests the rule's members are being brought in line with the framework. I won't assume that `Data` gets restored.

The plainest fix is to name the properties through the type: `nameof(RadekProtokoluVraceni.X)`. `nameof` needs only a static member path and yields just the last identifier. The resulting strings are therefore exactly the same as what was intended, and no running behaviour changes. This also avoids tying the list to an instance property. A test should check that the collection holds exactly those three property names, so the rule keeps firing on those edits.